The PersonNature values for legal entities and individuals are referred to by many different names across the PFR/NDFL export and import code (Legal, Private, Natural, Physical, Personal, Yur, Fiz, pnLegalEntity, pnIndividual). This inconsistency makes the code hard to follow and keeps it from building against a single enum definition. Every switch and comparison should use one uniform pair of names, and the behaviour of each report must stay exactly as it is.

In this RSV exporter, the period-code routine and the taxpayer-writing switch branch on PersonNature.Legal and PersonNature.Private. The routine picks the period code from aNature and aPeriod.Month. The writer calls Write_Taxpayer_Legal or Write_Taxpayer_PrivatePerson depending on Subjects.Tp.Nature. Sibling exporters and the RSV importer use other spellings for the same two values, and at least one already uses PrivatePerson. The goal is one canonical pair, LegalPerson and PrivatePerson, used everywhere. Keeping a set of aliases in the enum would leave the confusion in place, so I am renaming at every use site instead.

This is a pure rename. The branches, the period codes they return and the fall-through for any other nature stay the same. After the rename, a build has to confirm that no old spelling is still in use anywhere. A test should check that both natures still produce the same period codes and the same НПЮЛ/НПФЛ taxpayer nodes as before.